The Game6 (Seven Poker) user bar still calls an older set of APIs: a `Common` library namespace, a `GameClipPlay`/`GetClipByKey` sound path, `GetTextValueByKey` with `GameTextKey`, and `UIGame6Root.Instance` members such as `ShowCoinPopUpView`, `saveBet` and the `UserEnumState` enum. The rest of the Game6 UI is moving to the project's current sound, localization and root-access conventions. The user bar needs to follow the same conventions so the game compiles and keeps working. Every button (bet, fold, save, redeem, coin in/out, full house, refresh) should keep the same behaviour, the same sounds and the same labels.

Right now the user bar's click handlers all look alike. Each one plays a sound by fetching a clip through `LocManager.GetClipByKey(GameSoundKey.X)` and passing it to `SoundManager.GameClipPlay`. It then calls into `UIGame6Root.Instance`, for example `ShowCoinPopUpView(1)` for redeem and `ShowCoinPopUpView(2)` for coin in/out, `saveBet()`, `ShowFullPageView()`, `HandleRefreshEvent`, and `ShowChipsWhetherEnoughInfo` / `ShowFoldChipsWhetherEnoughInfo` for bet and fold. Labels come from `GetTextValueByKey(GameTextKey...)`. `Init` and `SetUserState` take a `UIGame6Root.UserEnumState` and hide the bet, fold, coin and full-house roots, plus the cash text when `cashAndBetActive` is true, whenever the state is `Watcher`.

The root class is being moved to other conventions, and the other Game6 files show it. `UIGame6Root` now plays sounds with `PlaySoundByKey(PokerSound...)` and reads text with `GetText(LocKey...)`. It keeps its own state in a `GameState` enum that has a `Watcher` value, and it shows messages through `ShowTips`. The chips panel already uses `UIGame6Root.GetInstance()`. The old members this file calls on the root are probably gone or renamed. So this file has to change with the root, or it won't build.

I'll translate each call one for one rather than adding shims on the root, because the new names already exist and are used elsewhere. Sounds go to `PlaySoundByKey` with the matching `PokerSound` key: CLICK, CHIPS_REDEEM, GAME_BET, GAME_FOLD. Text goes to `GetText(LocKey.KEY_GAME6_...)` with the same suffixes. Root access goes through `GetInstance()`. The popup becomes `OnCallButton(n)` with the same 1/2 arguments. Save becomes `SendSave`, the full-house page `ShowEditFULPage`, refresh `SendRefreshBalance`, and the messages `ShowTips`. For bet and fold, the bool-returning checks become `SendBet(5)` and `SendBetType(1)`. I'm assuming from the names that they keep the same contract: return true when the action went through, so the bet/fold sound plays, and false when chips are short, so the NOCHIPS message shows. That needs a check against the root's implementation. The `Common` library using directive also goes, since nothing here depends on it anymore.

There are duplicate handler pairs, such as `HandleConvertEvent`/`HandleRedeemClick`, `HandleSaveEvent`/`HandleSaveClick`, `HandleBetEvent`/`HandleBetClick` and `HandleFlodEvent`/`HandleFoldClick`. There are also two listener-registration blocks and both `Init` and `SetUserState`. Every copy has to be converted the same way, or one path will keep calling a removed API. `HandleCoinInEvent` and `HandleCoinOutEvent` both pass 2 to the popup, and I keep that as it is.

For edge cases, the refresh listener is now built from `GetInstance().SendRefreshBalance` at the moment listeners are added. That is the same timing as before, so the root must already exist then, which it did under the old code too. The Watcher check now compares against `UIGame6Root.GameState.Watcher`, so callers of `Init`/`SetUserState` elsewhere must pass the new enum. Any other file still using `UserEnumState` needs updating and should be looked at.

To test, I'd check that a watcher state still hides the bet, fold, coin and full-house controls, and hides the cash text only when `cashAndBetActive` is true. I'd check that the bet and save labels still switch correctly. I'd check that a bet or fold with too few chips shows the no-chips message and plays no sound, while a successful one plays the right sound. Finally, I'd check that redeem opens popup mode 1 and coin in/out open mode 2.